TCPLink cannot find BrireLor's install folder, so it cannot find the InDesign scripts stored there. The lookup reads registry keys under a vendor name that the installer does not use. The lookup should read the keys BrireLor's install step actually records, under LSWin.

BrireLorInstallPath opens HKLM SOFTWARE\Wow6432Node\DalroZo\BrireLor first and falls back to the native SOFTWARE\DalroZo\BrireLor. It returns an empty string when neither key exists. The install step probably writes InstallPath under SOFTWARE\LSWin\BrireLor instead, so both opens return Nothing and callers get "". The fix is to change the vendor segment to LSWin in both paths. I'm keeping the Wow6432Node-first order and the trailing-separator expectation on InstallPath. I'm not adding a probe of both vendor names, because that would hide a mismatch rather than fix it.

The SetupTests case that prefers the Wow6432 key has to create and clean up keys under LSWin. Its DeleteSubKeyTree should target Wow6432Node\LSWin. The PipeTests check should confirm that the folder from Setup.Pipe("I") contains BrireLor.exe and equals BrireLorInstallPath(). That proves the installer and TCPLink agree on the key. Anything else that still reads DalroZo paths needs a look.